Taking a plant out of the item box and placing it on the island has no end-to-end test. We need one that drives the menus the way a player would and confirms the server receives the right placement request, the box count drops by one, the plant appears on the island, and the player's points stay the same.

This test class already drives the UI through `press` with screen paths and event names, waits with `runUntil`, and checks both the client models and the fake server's `Player.State`. The flow I need goes through the main menu, into the item box, presses the first plant entry's `HitEvent` with index 0, then confirms with `OkPress`. Once `api_plant_put` has been recorded exactly once and `CommunicationEngine` is no longer busy, I check the request fields. I expect `type` "2" and `master_id` "1", which are probably the item-box placement kind and the plant whose stock I read at the start.

I record `Remains` and `Point` before acting, so the test doesn't rely on fixed seed values. Both sides of the stock should drop by one: `PlantItemBoxModel` on the client and `user_plant_stored` on the server. To find the new plant, I take the last entry in the island's plant `object_list` and look it up through `UserPlantModel`. That shows the client synced the new object with master id 1. Checking that points are unchanged confirms placement from the box costs nothing, unlike a purchase.